Assortment lookups against MongoDB return nothing. Searching by pharmacy, by trade name, by pack id or by the pharmacy's own pack id comes back empty. Counts come back as zero. Reserving a quantity never changes the free stock that is actually stored. The stored documents use snake_case field names such as pharm_id, fp_id, pharm_pack_id, trade_name and qty_free, and the queries should find and update them. The Ixdetro request also needs to report, for each requested trade-name id, how much each pharmacy holds and under which name. Today it always returns an empty answer.

Every query here is built by hand as a BsonDocument with PascalCase keys: "PharmId", "TradeName", "PackId", "PharmPackId", "PharmLogin", "TnId", "DVId", "Location". The stored documents use snake_case. Mongo matches field names exactly, so none of these filters match anything. The by-pharmacy and by-name searches return empty lists. getCount returns zero. The reservation path finds no document and skips its update. That update also names "QuantityFree". Had the filter ever matched, it would have written a new, unused field next to qty_free instead of changing qty_free. The typed models probably map their properties to the snake_case names, since reading results through AssItemData and AssFD is expected to work. That mapping still needs a look before I rely on it.

The fix is to rename the keys in every filter and in the update. The mapping is pharm_id, trade_name, fp_id for PackId, pharm_pack_id, pharm_login, tn_id, dv_id, location and qty_free. The values and their casts stay as they are: int.Parse of PharmId in the full match, (long?) for Location, and (long?) for PharmId in getCount. Mongo compares int and long numerically, so the mixed casts should still match stored pharm_id values. I could switch to typed Builders filters driven by the model's mappings, which would stop this drift. But the sibling delete methods use the same BsonDocument style, and they need the same renames. A mechanical rename keeps the change small and consistent across both files.

Ixdetro's Get creates one record per requested tn and calls Check. Check needs the pharmacy id, pack id, login, dv id and location. It queries the pharmacy's own collection in ExternalServices.DB, named after PharmId. A request that carries only trade-name ids cannot satisfy that, and Get never puts Check's result into the answer, so the answer stays empty. I will add a separate lookup by tn_id alone. It goes to the shared base ExternalServices.DBForD, in the collection named by Config.Collection[0], so it spans all pharmacies. Like its neighbours, it returns null on any exception.

The caller has to change too. It must build a GetAss with TnId encrypted through Config.Crypto, because tn_id is stored in encrypted form. It must treat a null result as empty. For each match it sums Quantity per PharmId into counts and records TradeName into names. The answer starts with a success alert and empty dictionaries, so a request with no matches still returns something well formed.

There are edge cases. A null TradeName keeps the pharmacy-only filter. The name branch still escapes the input and matches it case-insensitively. In the reservation path, an empty assortiment list with a non-zero count cannot happen, since the list and the count use the same filter. Config.Collection can be replaced by other jobs, the test helper notes this, so the tn lookup depends on Setup having run.

Tests should seed documents with snake_case fields, pharm_id stored as a long, and check several things. Search by pharmacy and by a partial name in another case returns them. The count is correct. A reservation lowers qty_free without adding a QuantityFree field. Lookup by pack id and by pharmacy pack id each find the right single document. An Ixdetro request for a tn held by two pharmacies returns both quantities and the trade name.